The brush map tool does not grow its result polygon as the user paints. Each stroke should become the area the brush sweeps: a disk of the brush radius where painting starts, then each movement covered at that radius and merged into the stroke. Only then does the brushed area match what the user painted.

The tool already has what it needs: brushElement gives the brush size in map units through GetBrushSizeInMap for the current MapInfo, resultingPolygonElement holds the stroke geometry, and lastPoint records where the previous sample was. What is missing is the step that turns each sampled position into area. I buffer a small piece each time, not the whole path. With no lastPoint, the piece is a DPoint, so the buffer is a circle. Otherwise it is the DLine from lastPoint to pos, so fast mouse moves leave no gaps between samples. I run the result through GetPolygonComponents and union it with the existing DMultiPolygon. Buffering only the new segment keeps each step cheap, whereas rebuffering the full polyline would grow the cost with the stroke length.

There are edge cases. Either the stroke or the new buffer may be null. In that case I keep whichever one exists instead of calling ComputeUnion. After that, lastPoint moves to pos. The mouse handlers probably still need to call this and clear lastPoint when a stroke starts. A test should check three things: one click gives a disk of the brush radius, a drag gives a single connected capsule shape, and the null paths do not throw.